Clean up leftover noise in the DataWorker code. Several statements end in a stray second semicolon: the two constructors that call Reset with well-known connections, and the tskp initialisation in GetSourceDataReader. These empty statements add clutter and analyzer warnings without doing anything. Behaviour must stay exactly the same.

Both DataWorker constructors that take eWellKnownConnections, one with a single destination and one with an array, call Reset(taskName, wkSource, wkDest) and then have a second semicolon. In GetSourceDataReader, string tskp = null is followed the same way. Each extra semicolon is an empty statement the compiler accepts and ignores, so it has no runtime effect. It is only noise, and the IDE or analyzers flag it. Deleting the extra character is the whole fix. There is nothing to restructure, and none of these statements changes otherwise.

Along the same lines, I'm also tidying related spots elsewhere in the project. Other files have the same doubled semicolon, interpolated strings that wrap a single value, and $"{nameof(...)}" forms that can become plain strings or nameof. I'm keeping each edit mechanical so the produced values stay identical. A test adds little here: the point is that the project still builds and the existing tests still pass unchanged.